Several weapon damage paths misbehave. Any failure while a weapon is deactivated is swallowed and only an empty line is logged, so the cause is lost. The non-target damage path can run with no target at all. The multi-hit damage timer in the per-step update drops by one per fixed step instead of by elapsed time, so the configured interval does not match the seconds the non-target path spends. The HP-rate and random-HP skill damage read their HP and boss flags from the wrong target reference. Damage should follow the configured rules, and failures should leave a useful log.

In SetInActiveWeapon, the work ends with DestroyNcAttachPrefabObject inside a try. The catch is bare, and all it does is call Debug.Log with an empty string. When deactivation fails, nobody can tell what failed. I still want the method to absorb the exception, because callers probably rely on deactivation never throwing. So I'll catch System.Exception and send it through SR_Global.ConsoleLog at the ERROR level, with a message that names the file and the method. Rethrowing would change behaviour for every caller, and I don't want that here.

In the damage dispatch, the fallback else branch calls DoNonTargetDamageProcess(Target) without checking anything. If Target is null there, we pass a null into the non-target process. I'll change the else into an else-if on Target != null. That makes the null case a quiet no-op instead of a call with nothing to act on. Whether a null target there should do something else, such as area damage with no anchor, still needs a look at DoNonTargetDamageProcess itself.

The multi-hit timer is the subtler problem. fMultiHitDamageCheckTime is decremented with the -- operator once per fixed step. The existing comment already admits that this counts steps, while SetDamage_NonTarget spends the same fMultiHitDamageTime as seconds. One data value therefore means two different things. Scaling the configured value by the step rate would also work, but it would tie tuning data to the physics rate. Subtracting Time.deltaTime is simpler and makes both paths read the value as seconds. I'm relying on Unity returning the fixed step length from Time.deltaTime inside FixedUpdate, so the subtraction is correct there too. The existing check on fMultiHitDamageCheckTime <= 0f stays, and it handles overshoot. Any skill data tuned to the old step count will now fire at a different rate, so the designers should review those values.

In the SKILL_HP_DAMAGE_RATE and SKILL_RANDOM_DAMAGE cases, the code reads MaxHP, GetHP, isUseRaidPatternBoss and IsCharObjTypeGuardian from Target. The damage is being worked out for TargetChar, which is probably the resolved character being hit in this call. Target may be a different object, or null, when this runs for a non-target hit. Switching the null checks and every field access to TargetChar makes the damage follow the entity that actually takes it. The operator-precedence behaviour in the random case stays as it is: guardians take 0 in any mode, and raid pattern bosses take 0 only in raid mode. The formulas themselves don't change.

Tests should cover four things. First, with a fixed step of, say, 0.02, a multi-hit time of 1 should expire after about fifty steps, not one. Second, the HP-rate damage should equal TargetChar's missing HP times the rate, even when Target points elsewhere. Third, the non-target branch should not be entered when Target is null. Fourth, an exception raised during deactivation should produce an error log entry and not propagate to the caller.